In the face-capture flow, two things go wrong. When the phone cannot get a location, the error popup says the user is outside the allowed area, which is misleading. And after a capture under the employees access mode, nothing happens: the camera page stays open and recognition is still marked as in progress. Users need the right message and a capture that always ends.

In the perimeter-control branch where there is no current position, the map is started with a fixed 250 span, the false flag, and the branch's coordinates as both center and fence, so only the allowed fence is drawn. Yet the popup text is PerimetralControlOutsideBoundariesMsg, which claims the user is out of bounds. The configuration already has PerimetralControlNoLocationMsg for this case, so I use that and keep the title, the icon, and the FinalizarReconocido callback as they are. The outside-boundaries message probably still belongs to the other branch, where a real position is compared against the fence. I should check that branch separately.

In ProcesarResultadoCaptura, fichar goes on to face recognition, probar confirms the test, and empleados simply breaks. It never calls FinalizarReconocido, so the capture is never closed and isRecognizing stays set. Any later attempt is then probably blocked. The simplest fix is to await FinalizarReconocido in that case, matching how the other exits close the capture, and to correct the summary comment. A test should check both outcomes: a no-location attempt shows the no-location text rather than the boundaries text, and an empleados capture returns from the camera page with recognition cleared.